A private static helper is called `New`, yet all it does is write the new website's Readme.html from a bundled resource. The name hides what it does, which makes the new-website flow harder to read and maintain. It should be renamed so its purpose is clear, with no change in behavior.

The helper takes a folder and a configuration file. It works out the folder that contains the configuration file, loads the "Resource.NewWebsiteReadme.html" text from the assembly, and creates Readme.html from it. The new-website routine calls it after extracting the default template package and before extracting "Resource.NewWebsiteIndex.html" as Index.html. The comment at the call site already has to say "Create readme", because the name `New` gives no hint. It also reads as if it made the whole website, and that job belongs to the surrounding routine.

A rename is enough. I am not moving the readme logic inline, because a separate helper keeps the setup steps easy to scan. The method is private and static, and the only caller I see is the one in this file, but I still need to search the project for other uses of `New`. Nothing should change in behavior: the parameters and call order stay the same, so a test only needs to confirm that a new website still gets its Readme.html.